When a player opens the profile detail view, then buys a new portrait with gold from the portrait picker while the detail view stays open, the detail view reloads the user profile and should still list each of its rows once. There is no test for this flow today, so the detail table could end up with duplicate rows after a purchase and nobody would find out. Add a test that guards against that.

This is a test-only addition. The flow starts in the city. I tap the hero mini dialog to open PlayerProfileDlg, then its moreInfoBtn to open PlayerProfileDlgDetail. The detail view asks for "player:loadUserProfile" and fills detailTableSelf with rows that hold Icon components. From its portraitBtn I open the portrait picker, tap gallery entry "3", press mGetAndUseBtn, and confirm in the GoldConsumePopup. The purchase probably makes the profile load again. If the table is refilled without clearing the old children first, the rows would double. That is what I want to pin down.

To know when a load has answered, I register a handler on the hub port for that action. I remove it in a finally block so it does not leak into other tests. I wait for the first answer and record the number of Icon children, asserting it is above zero so the comparison means something. Then I reset the flag, confirm the purchase, and wait for the second answer. I step one extra frame so any deferred UI rebuild has run. The test then asserts that the same detail instance is still the one shown, so it is not looking at a new dialog, and that the row count equals the recorded count. Counting Icons, rather than taking a full snapshot, keeps the test robust to layout changes while still catching duplicate rows.